Disposing a subscriber while audio is still flowing can break a native callback that is already running, because the managed context goes away before the native subscriber is torn down. Dispose must stop cleanly mid-stream, without faulting or hanging.

Right now the Dispose(bool) path sets context to null first when disposing is true. Only after that does it clear the audio data callback, delete the native subscriber behind subscriberPtr and free subscriberCallbacks.userData. A native callback that is already under way, such as audio data arriving from a device capture thread, can therefore run against a subscriber whose context is already null. The fix is to keep the same steps but drop the context last, after the native subscriber is deleted and the user data is freed. By then no new callbacks should arrive, and one that was already running has still seen a live context. The finalizer path stays as it is and leaves managed references alone. I considered null checks in the callbacks instead, but the ordering fixes the cause rather than hiding it.

I also need to check that nothing between the native delete and the final reset reads context. The catch block around all of this stays as it is. A test should publish and subscribe with a custom audio device whose capture thread is still writing. It should then unpublish and dispose the subscriber and publisher on another task, and assert that this finishes within a bounded wait and does not throw.